The shop test checks only one pack's price label. A label that ignores its own item type, or shows the first answered price everywhere, would still pass. Each pack's label should show the price the store gives for that pack, and the test should prove it.

Right now the shop test builds one "Price" object with a UILabel and an RHUI_ShopLabelString set to CASH_PURCHASE_ITEM_TYPE.LpPack1. After one EngineHost.Step it asserts "$0.99", then clicks the LpPack1 buy button. With only one label and one item type in play, the test cannot tell "this label shows its own pack's price" apart from "every label shows whatever price came back". Either a mix-up between labels or a hardcoded single price would go unnoticed.

I'll add a second label of the same kind for LpPack4 before the step, so both fill in from the same store answer, and assert it reads "$9.99" while the first still reads "$0.99". Two different expected strings pin each label to its own itemType. I still need to check that the test's store answers "$9.99" for LpPack4. I'll leave the purchase click flow after this as it is.